In the WorldScene code for chat room signs, the two dictionaries have three-letter names, `idh` and `idi`. From those names you cannot tell that one maps a room owner to the sign shown above them, and the other holds the tallest sprite height seen for that owner. That makes the sign code (creating, updating, clicking, removing, clearing and positioning signs) slow to read and easy to get wrong. The same kind of cryptic field names appear elsewhere in WorldScene. Rename these fields to descriptive names in the team's language so the intent is clear. Behaviour must stay exactly the same.

Today the sign logic in this part of WorldScene goes through a dictionary called `idh`, keyed by owner id and holding a `ChatRoomSign`. It also uses a second dictionary, `idi`, keyed by owner and holding a float. `AtualizarPlaca` creates a sign when none exists or the old one is no longer a valid instance, and stores it in `idh`. `AbrirSala` checks `idh` to decide whether a click on an NPC's shop sign should instead send the talk-to-NPC packet. `RemoverPlaca` and `LimparPlacas` free the signs and clear the map. `PosicionarPlacas` walks `idh` every frame and uses `idi` to remember the largest `AlturaCelulas` seen for the owner's sprite, so the sign does not bob with the animation. The names give a reader none of this.

I want the names to say what each dictionary holds. `placasDeSalaPorDono` says "room signs by owner" and matches the Portuguese used in the surrounding comments and in method names like `AtualizarPlaca`. `maiorAlturaDoDonoDaPlaca` says "largest height of the sign owner", which is exactly what the max-tracking expression computes. The other parts of WorldScene are getting the same treatment in the same pass. For example, `igd` becomes `ultimoAtacantePorAlvo`, `igf` becomes `sonsEmLoopDoServidor`, and `iia` becomes `itensNoChao`. So I follow that convention rather than adding comments beside the old names. A comment would drift out of date, and it would not help at call sites in other partial files.

This is a pure rename. I keep every expression intact. That includes the `IsInstanceValid` guards, the `DeNpc` checks, the `Remove(owner, out var sign)` pattern, and the `ah > amax` comparison that only ever raises the stored height. The deferred refresh that runs once `ItemDb.Loaded` fires also uses the sign dictionary, so it must be renamed too. Otherwise it would not compile or, worse, would point at a stale field.

WorldScene is split across partial class files, so the field declarations and any other use of `idh` or `idi` probably live in a different file. I still need to find the declarations and rename them there, and search every partial for remaining references. The compiler will flag any I miss, since the old identifiers will no longer exist. One thing to check is whether `idi` is cleared anywhere, for example in `LimparEstadoDe` or `LimparPlacas`. In this file `LimparPlacas` clears only the sign dictionary and `ChatRooms`, and I leave that as it is. If a clear exists elsewhere, it needs the new name.

Edge cases matter only because the rename must not change them. A sign that was freed externally is still replaced on the next update. NPC signs still route clicks to the NPC. Owners who are behind the camera or hidden still have their sign hidden. I also have to make sure no local variable or parameter already uses either new name in scope, or the code could shadow the field or fail to compile. The local names here (`sign`, `placa`, `amax`, `ah`) don't collide.

There is no new behaviour to test. The useful checks are a clean build, plus a quick in-game pass. Open a player chat room and confirm the sign appears above the owner and stays steady during animation. Click an NPC shop sign and confirm it talks to the NPC. Close the room or change maps and confirm the signs go away. Any automated test of sign creation, removal and positioning should pass unchanged.